When running the full update, the firmware steps still run after the FPGA upload fails, and the firmware data still goes out after the firmware header fails. Each step of the full update should run only when the step before it succeeded, so a device is never sent partial or mismatched data.

Right now UpdateAll calls OpenFileAndFillArrays, then UploadFileProc, SendFirmwareHeaderPacket and SendFirmwareFileData one after another. It ignores their return values, and the comment there says so. A failed FPGA upload therefore does not stop the firmware header and data from being sent, and a failed header does not stop the data. The upload and header calls can be compared against WAS_SUCCESSFUL, so the fix is to chain them with a short-circuiting && and send the file data only when both pass. That keeps the shape of the method and needs no new state. I leave OpenFileAndFillArrays unchecked. Its result is ignored here and I have not looked at what it reports. SendFirmwareFileData's result is also unused because it is the last step.

It is still worth checking whether UpdateFPGAOnly and the other update paths ignore return codes the same way, and whether each step shows its own error to the user. If none does, the full update could now stop without telling anyone. A test should pin down three cases. A failing UploadFileProc means neither firmware step runs. A failing header means no file data is sent. When both succeed, all three steps run in order.